The in-game UI handler no longer matches the shared game-state definitions, so the project does not compile. The jump button check and the level-complete handling still refer to old names for the surface gameplay type and the story mode. They need to follow the current definitions so the scene builds and behaves as before.

The shared state class now declares the gameplay enum as e_GamePlay, with a capital P, and its members are OnSurface and UnderWater. It names the main progression mode Career; the other modes are TimerAttack and Multiplayer. InGameUIHandler still compares m_GamePlay against e_Gameplay.OnSurface when it decides whether to show mg_BtnJump. Show_LCProperties still compares m_GameMode against e_GameMode.Story. Neither name exists any more, so both references fail to compile.

I am retargeting the references to e_GamePlay.OnSurface and e_GameMode.Career. I am not adding aliases or a Story member to the enum. The other classes, such as GameManager, LevelSelectionHandler and SharkControlls_New, already use the new names, and the unlock logic uses mi_UnlockedLevelsCr, so Career is the intended meaning. The rest of this file still needs a look for other stale enum names. The checks to confirm are that the jump button appears only on the surface, and that finishing a career level unlocks the next level only when the player beats the highest unlocked level and it is not the last one.